The humidity Step1 field accepts any value above -0.01 and up to 100, but the device holds Step1 as a single byte in hundredths inside a larger register. Anything above 2.55 cannot be stored correctly. The input should accept only values above -0.01 and up to 2.55. Anything outside that window, or text that is not a number, should be refused with a message that states the real range, and the field should go back to its last value. Every form that edits this field needs the same limit so the device never receives an out-of-range step.

Today both the Return-key handler and the second handler for Tb_Humidity_Step1 run the same check: the value parsed with Convert.ToDouble must be at most 100, XORed with being at most -0.01. That effectively means -0.01 < x <= 100. A value that passes goes into the read-modify-write of the register under Monitor.Enter. Otherwise, or when parsing throws, the user sees "Only number (0 -> 100)". The step is stored in hundredths in one byte, so the largest value that fits is 255 hundredths, which is 2.55. Anything from 2.56 to 100 passes validation and then cannot be represented.

The fix I want is to tighten the upper bound to 2.55 in both handlers and keep the lower bound of -0.01 and the XOR shape as they are. I could instead clamp the value or mask it when it is written. But clamping silently changes what the user typed, and masking would wrap it into a wrong step. Rejecting at the same checkpoint that already exists keeps the behaviour predictable and matches how the other humidity fields validate. The message and caption in both else branches and in both catch blocks need to say "0 -> 2,55". I write it with a decimal comma, probably to match the number format users type into this field. I also fix the comment that describes the range.

Edge cases: 2.55 itself must still be accepted and 2.551 rejected, and -0.01 stays rejected. A value like 2.55 times 100 in floating point may not land exactly on 255, so I still need to check whether the write path rounds or truncates before it casts to a byte. Otherwise the top value could end up as 254. Since Convert.ToDouble depends on the current culture, typing "2.55" versus "2,55" also needs a look.

The same field appears on several other forms, one using the && form of the check. Each of them needs the identical bound and message so no screen can send a larger step. Any further places that write Step1 still need a search. A test should cover 0 and 2.55 accepted, 2.56 and 100 rejected with the new message, -0.01 rejected, and non-numeric text hitting the catch path. It should do this for both the key handler and the other handler.